The lobby buttons still read and write the old account-wide data singleton. Account-wide data (the "any job" awakening level, the curse counter and the cloud save) is now loaded from an encrypted save file when the lobby opens, and restored from the cloud, through a different shared object. Because of this, the Noble lock, the Noble start route, the hidden uncurse gesture and "save to cloud" may act on data the rest of the game never loads or saves. All lobby buttons should use the same account-wide data that the lobby loads.

In SceneLobbyButtons, five places reach for Singleton<PrileraCommon>. The hidden gesture clears CURSE on the fifth tap, and only when CURSE is above zero. "Sprite Recall Common Save" calls SaveToCloud right after RzSocial.SignIn. "Sprite CharOK" sends character index 3 to stage 0 only when ANY_JOB is 7. "Sprite Noble" shows the locked toast when ANY_JOB is not 7. The account-wide data now lives in RzkCommon. SceneLobbyUI.Awake loads that into Singleton<RzkCommon>, and RzSocial.LoadFromCloud overwrites and saves it there. Buttons that still use PrileraCommon would read an instance nobody fills and write one nobody persists.

The fix is to point each of these call sites at Singleton<RzkCommon>. RzkCommon exposes the same ANY_JOB and CURSE fields and a SaveToCloud method, so every condition and branch keeps its current meaning. I could keep PrileraCommon around as a forwarding shim, but then two names would exist for one piece of data, and any later reader could drift back to the wrong one. Renaming at the call site is simpler. Whether PrileraCommon has other users, or can be removed, still needs a look across the project.

A test should set ANY_JOB on the RzkCommon instance and check that the Noble toast goes away and CharOK with index 3 loads the town. With ANY_JOB below 7, the Noble toast should still appear. I would also check that the uncurse gesture zeroes a positive CURSE on the fifth tap and leaves it alone on other taps. For the cloud path, the payload's COMMON should come from the same instance the lobby loaded. Noble_IsLockedUntilAnyJobIsAwakened already covers part of this.